Several identifiers and doc comments across the WPF app carry misspellings: "hastBeenWarned", "_RefreshUpdatesComamnd", "peropertyInfo", "orginalValue", "authenicated" and "channleNum". They make the code harder to read and search. They should be spelled correctly, with no change in behavior.

In the sample export loop, a local flag named hastBeenWarned makes sure the duplicate-datapoint warning is logged only once per data point's loop. It starts as false. The first time rowData.TimestampContainsChannel reports a collision, it flips to true, and the message goes to _MessageLogger. The name is a typo for hasBeenWarned. Renaming it is purely cosmetic because the variable is local, so nothing outside the method can depend on it.

I am fixing the other misspellings of the same kind in the same pass. These are the _RefreshUpdatesComamnd backing field, the peropertyInfo local, the orginalValue parameter of GetFWPath, the authenicated local in the tooltip converter, and "channleNum" in a doc comment. Each is a private field, local, parameter or comment. None is a public property name, so the reflection-based restore and any XAML bindings are unaffected. A project-wide search for the old spellings should come back empty afterwards. No new test is needed beyond the existing build and tests passing.